The attribute classes alias Dalronia.Xml.IAttribute under the opaque name n1CE3Attribute. This hides the real interface and makes the keyword maps and overrides hard to read and search. Every use should read as IAttribute instead, with no change in behaviour.

WrapOptionAttribute declares a using alias named n1CE3Attribute for Dalronia.Xml.IAttribute. Its only use is as the type argument of the keywords StringKeyDictionary, which AttributeFactory.CreateAttributeMap fills with the inherit, no-wrap and wrap entries. The alias name is unclear and tells a reader nothing. The same alias appears in many sibling attribute classes, including HyphenationLadderCountAttribute, TextExtentAttribute, BlockAlignAttribute and the white-space attribute. Some of them also use it in DefaultValue overrides or in GetEffectiveAlignment's parameter, so the rename has to reach those uses too.

I keep the alias and only rename it to IAttribute. I don't drop it for a plain namespace import, so each file changes only at the alias and its uses. The alias resolves to the same interface, so the field types, the override signatures and the generated maps stay the same. After this I still need to search the project for any remaining n1CE3Attribute so that no file fails to compile. A build, plus any existing attribute parsing tests, should confirm nothing moved.